The SettingEnum carries duplicate alias members (SigningAPIUrl, CVR_API_URL, CVR_API_USER_NAME, CVR_API_PASSWORD) that point at the same values as their canonical names. We want the aliases gone so each setting has exactly one name, and callers still read the same settings.

Right now GetSigningApiUrlFromSettings looks up Settings.AllSettings with SettingEnum.SigningAPIUrl. That member is only an alias defined as ElectronicSigning_Signing_API. The CVR helpers depend on the CVR_API_* aliases the same way. Two names for one value make searches and reviews confusing. I am removing the aliases from the enum, so every use has to point straight at the canonical member. Lookups still hit the same numeric key, which means nothing changes at runtime. The null checks and the StringValue cast in this method stay as they are.

I could keep the aliases and mark them obsolete. But the task is to have one name per setting, so I will change the callers now. Before deleting the enum members I still need to search the whole project for any other use of SigningAPIUrl or the CVR aliases, or the build will break. Because the underlying values are the same, a test would only need to confirm that the method still returns the admin value stored under ElectronicSigning_Signing_API.